The settings dialog has no end-to-end test. Nothing checks that the heuristic level, the automatic clean action and the definitions update interval a user picks there are saved to the options file and then loaded by the running scanning service. A quiet break in that path would leave the service scanning with settings the user never chose. I want a test that drives the real dialog against the real service and confirms all three values arrive in both places. The existing cleaning-dialog test should keep working next to it, and neither test should break the shared client connection for the others.

The cleaning-dialog test sits in a class that uses `ServiceFixture`, yet it opens its own client through `Helper.Global.CreateProxy`. It fills `FoundIssues`, shows `popCleaning` with a 30-second close timer, checks the two `CleanResult` values and the files on disk, and in its `finally` calls `Helper.Global.Proxy.Dispose()`. So that one test owns the lifecycle of a global client, while `ServiceFixture` now connects its own `AvServiceProxy` to the same service. A settings-dialog test would need yet another piece: a main window. `popSettings` takes a `BaseForm`, and that window expects `Global.Proxy` to be connected and loaded.

`MainWindowFixture` already does both. It starts the service in its own namespaces, retries `Global.CreateProxy` until it succeeds, waits for the options-loaded callback, and turns off real-time protection so stray detections do not pop dialogs over the tests. I am renaming the class to `AVServiceDialogsTests` and putting it on that fixture. The cleaning test then just uses `Global.Proxy` and no longer creates or disposes it, because disposing it would cut the connection for every later test that shares the fixture. Giving the settings test a fixture of its own would mean a second service process and a second global client fighting over `Global`, which is worse.

For the settings test I set `Global.IsRegistered` and clear the static `_formlessTray` in `AV.FormlessTray` by reflection. Otherwise a tray left by an earlier window would probably stop a fresh `BaseForm` from building cleanly. The dialog's controls and handlers are private, so I add small `Field<T>` and `Call` reflection helpers. These let me set controls the way a user would: enable heuristics, tick Low and then High, tick automatic action, and set the drop-button texts from `ScanFinished.GetActionText(CleanAction.Delete)` and the dialog's own `PickIntervalText(12)`. Using the dialog's text producers keeps the test from copying its label strings.

The test needs to pin down several things. Ticking High must clear Low, since the levels are exclusive. `ValidateApply` must be true before `btnApply_BtnClick` and false after it, so nothing is left pending. A freshly loaded `Helper.SavapiOptions` must read back High, Delete and 12. Finally, `Global.Proxy.GetOptions()` must contain "HeuristicLevel = High", which shows the service itself reloaded the file and it was not only written to disk.

Because the test changes the real options file the service uses, it captures the current `HeuristicLevel`, `CleanAction` and `DefinitionsUpdateInterval` of `Global.Settings` first, before the `try` block. It writes them back, pushes them to the service with `SetOptions(settings.Path)`, and closes the window with `CloseFromTray`. That keeps later tests in the shared fixture from inheriting a Delete action or a changed interval. The heuristic enable checkbox is not restored that way, so I still need to check whether saving it changes anything other tests depend on.

In the cleaning test, removing the try/finally means the temp directory is only deleted on success. That is acceptable for a test scratch folder. I also add a `Global` alias for `Helper.Global` to shorten the many references. The fixture changes that start the service process directly inside `MainWindowFixture` go along with this, since it no longer wraps a `ServiceFixture`.